After the group lookup finishes on the portfolio valuation screen, the loading dialog is not closed before the recurring deposit data is requested, and that request is not made from the UI thread. The dialog should close and the recurring deposit load should begin cleanly so the screen does not hang or misbehave.

Right now, once the lookup result is copied into portValModel.LookUpResult and GroupName is set from the first item, the method goes straight into GetRecurringDepositData, passing isGroupWise_M and either CommonValues.GroupID or CommonValues.MemberID. This callback probably runs off the UI thread, since it handles an async lookup. So progressDialog is never dismissed here, and the next step, which likely touches views or shows its own dialog, starts from a background thread. On Android that can throw or leave a stale spinner on screen.

I'll wrap both steps in RunOnUiThread: dismiss progressDialog first, then call GetRecurringDepositData with the same arguments. Marshalling to the UI thread is the usual pattern in this code. Dismissing inside the lambda keeps the two steps in order. The model assignment stays where it is, because it touches no views. Something still to check: whether GetRecurringDepositData shows a new dialog, so the old one is not left open or dismissed twice. A test should confirm the dialog closes and that the group-wise and member-wise paths each load their data without a thread exception.